The Documents test that checks the PERSONAL_FOLDERS field's button opens folder selection carries its own copy of the reflective steps for pressing a grid cell's in-place editor button. The Search tests already do this the same way. One shared way of pressing the cell button is wanted, so a fix applies to both.

Right now the Documents test focuses the PERSONAL_FOLDERS row and the VALUE column. It then finds the DataGridView inside grdBOM and calls Control.OnKeyDown with F2 through reflection. After pumping the UI, it calls OnClick on the first Button in v.ActiveEditor's controls and pumps again. SearchTests has a helper, PressCellButton(GridControl), that starts with the same DataGridView lookup and F2 OnKeyDown call. It is private, so the Documents test cannot reach it.

I'll make PressCellButton internal and have the Documents test call Search.SearchTests.PressCellButton(grdBOM). I'm choosing that over moving it into the Ui helper class because it is the smaller step. It also keeps one owner for the behaviour. I still need to check that the helper's steps after F2 match the removed click-and-pump lines. The test reads v.ActiveEditor.Text afterwards, so the editor has to stay open. The assertion on "Smart Folders---- >" plus the folder name stays unchanged and should still pass.